The client never finds out when the other person in a direct message has become inactive. The service sends a status for the DM target, but the app drops it. That means the UI cannot mark or handle those conversations differently. The status should be kept and reach the client-side user objects.

In this file there are two places that copy a service user into the shared user model, field by field. Each copies RoleAuthorityLevel, HasDirectMessageThread, DirectMessageThreadID and IsSelectedForNewDirectMessage. Neither copies the DM target's status, so any status the service provides is lost at this mapping. The shared model is getting an int DirectMessageTargetStatusID, plus an enum in which 1 means Inactive and 0 means an active target. So both initializers need the line DirectMessageTargetStatusID = u.DirectMessageTargetStatusID. If I update only one, users built through the other path will quietly default to 0 and show as active.

I'm keeping the value as a plain int rather than converting it to the enum here. That matches how the other ID fields pass through unchanged, and it means an unknown value from the service is carried along instead of breaking the mapping. I still need to check that the source type u really has this property, and to look for other mappings of the same model elsewhere. A test should run both paths and check that a status of 1 survives the copy and that 0 stays 0.